Several gameplays reported in issue 18 either hung or could not be won by actually playing them: the Red Sea parting (Moses, lightning bolts), the locust plague shooting, the fly-swatting plague, the manna collection, the birds (meal) stage, and the darkness plague paper collection. Today nothing in the test suite plays these through with real input, so a regression would only be noticed by hand. I want each of these gameplays exercised end to end by simulated taps, key presses and walking, proving it can be finished and that control or the end-of-gameplay event comes back.

The existing tests in this class already drive the game through helpers such as Play, PlayStage, Tap, Walk, Engine.RunUntil and Input.PressKey, and check outcomes through the done flag and the recorded events. The magnifier test just above is an example of that style. None of them covers the six gameplays named in issue 18, so I add one test per gameplay in the same style rather than building new harness code. No production file changes alongside these tests, so each test has to hold against the code as it already stands.

For the Red Sea parting, the failure looked timing-dependent. A bolt copied from the lightning rays while they were off, between two flashes, seemed to produce a broken copy. I reproduce that state on purpose with LightningEffect.instance.SetWorld(false) before tapping 15 times. Then I assert that the constant lightning "MosesLighting2" exists, and that exactly two distinct parents own active LineRenderers. That means both copies are shown and the original rays are not. A second round of 15 taps must finish the gameplay within 600 frames of RunUntil. Counting distinct parents, not renderers, keeps the check independent of how many segments each bolt has.

For the locusts, the point is that shots at the ground must throw rocks that really hit and count the locusts. I wait for the counter to read "Insetos 0/20". Then I press Space up to 40 times, 0.4 seconds apart, stopping early once done is set, and require "Insetos 20/20" and done. Forty attempts give slack for misses without letting a gameplay that never finishes pass.

For the flies, I read the fly list from the nearest "Flies" effect's FliesSystem before tapping. I tap exactly that many times and allow 1.5 seconds. The test requires done and every fly inactive. This pins two things: each tap swats the next fly, and the last swat is the one that wins. A gameplay needing an extra tap would fail here. The manna test is simpler: 20 taps, 2.5 seconds, then done.

The birds stage goes through the full stage flow. It skips the gameplay swipe, waits for "0/4 Comida", and walks Miriam to the first non-null target. It presses Space and waits for the action button, then taps 13 times. The flock under "Birds" near "ValleyNorthEast" is captured before tapping, and every bird's Animator must have "flying" set. Afterwards MoveManager.IsControlling must come back within 600 frames, since the hang was control never returning. Whether 13 taps is the right threshold for this controller still needs a look when I run it.

For the darkness plague, I loop six times. Each pass walks the Hebrew to the first remaining target, presses Space, lets two frames pass, and requires control to return before the next paper. At the end the counter must read "6/6 Papéis" and events must contain "OnEndGameplay". Checking control inside the loop, not just at the end, catches a hang after any single paper instead of only the last.